Editing a query condition's data type column throws a null reference error when the table description or its key schema has not loaded yet. Before that point, the column should just treat every attribute as a non-key and offer the wider attribute type list.

The data type column reads _controller.Model.TableDescription.KeySchema and then compares condition.AttributeName against HashKeyElement and RangeKeyElement. Its own comment admits it assumes the table description and key schema are already loaded. When they aren't, the first dereference throws. The sibling column that sets a default type after the attribute name is edited has the same unguarded access.

I will guard in place rather than make the editor wait for the description or block editing. If TableDescription is null, the schema becomes null. With a null schema, no attribute counts as a key, so the existing else path supplies the attribute type list. The comment changes to say this. The other column gets the same guard, so it skips setting a key data type when there is no schema. I assume HashKeyElement is present whenever a schema exists. A test should open the editor with no table description and check for no exception and the wide type list. It should also confirm that the hash and range key names still get the key type list once the schema has loaded.